The scheduler's private timer class is called `Ser`, and the loop variable that walks the timer list is `ser`. Neither name says what the thing is, so anyone reading the update loop has to look up the class to learn that it is one registered timer. Other vague names are being cleaned up across the game code at the same time. I want the scheduler's internal timer entry and its loop variable renamed to something self-explanatory. No behaviour change is wanted. The public `AddTimer` signature and all timing semantics must stay as they are.

At present the Scheduler singleton keeps a `List<Ser>` named `allAction`. `AddTimer` builds a `new Ser()` and fills in its action, loop and repeat fields. The update loop walks the list backwards and pulls each entry into a local `ser`. It takes `Time.deltaTime` off `ser.timer`, and when that reaches zero or below it resets `timer` to `interval`. Then it handles looping, counted repeats or a one-shot. The name `Ser` means nothing from the outside, and the Chinese doc comment on the nested class ("计时器的结构", timer structure) is the only clue to its purpose. That is a readability problem, not a defect. The same cleanup touches `Spawn` (`GetRandPersonalityType` becomes `GetRandAwardType`) and `Hero` (`SendToAndroid2` becomes `SendCrashToAndroid`, `beforeHell` becomes `lifeLeft`).

I'll rename the class to `TimerItem` and the local to `item`. The alternative is just adding comments, but the name is what shows up in every field access, so a comment would not help much. `Timer` alone could clash with `System.Threading.Timer` or `System.Timers.Timer` if the file imports those namespaces, so `TimerItem` is the safer choice. The class is nested and private to Scheduler, so nothing outside this file should refer to it. I'll still search the project for `Ser` to be sure. The rename must keep the control flow exactly as it is. That includes the reverse iteration, the remove-by-entry in the repeat branch (the callback may already have unregistered the entry), and the one-shot path that removes the entry before invoking it. The existing comments describing those choices stay attached to the same statements.

No new test is needed for a pure rename. The existing tests should still compile and pass, and that is enough to confirm nothing shifted. A test that would be worth having anyway checks that a one-shot timer fires once and is removed. The companion test update for the `GetRandAwardType` rename belongs to the `Spawn` change and has to land together with it.